A portal view can only show a resource with the resource's own theme; a pocket has no way to carry a theme that the view should show over it. Pocket state needs to hold such overrides, and readers must always get a usable theme back, even when none is set.

Today ResourceSessionExtensions knows one pocket slot, ResourceReferenceSessionKey, and reads the resource from it through StaticStatePocketProvider.GetSafe with an "as" cast, so a missing or wrong entry gives null. I want a second, named slot for theme overrides, read as an ITheme. I'm making the reader an extension on IStatePocket rather than a static that takes a pocket key, because callers that show a view probably already hold the pocket. Unlike the reference reader, it should never hand back null: an absent entry, or an entry that is not an ITheme, gives a new EmptyTheme. That way callers can layer it over the resource's theme without a null check. This needs a using for GarmeFen.Core, where ITheme and EmptyTheme probably live.

Whatever writes the overrides into the pocket must use the same key constant, and that still needs a look. A test should cover three cases: a stored theme comes back as the same instance, an empty pocket gives an EmptyTheme, and a non-theme value in the slot also gives an EmptyTheme.